In the employee grid, the assigned flag and the row shading should agree. An employee not assigned to the company should show an unchecked assigned box and a grey row. Once assigned, the same row should show a checked box and a white row. Today the shading test compares the flag with 1, which breaks once the flag is a true/false value. A tester checking both the colour and the checkbox value would catch this.

Each row is filled from id_empleado. The first value, id_empleado("asignado"), goes into the assigned column. The greying rule then checks it with `<> 1`. That only works while asignado arrives as a number. If asignado arrives as a Boolean, which is what a checkbox column wants, VB turns True into -1 for that comparison. True <> 1 would then be true, and every row would turn LightGray, assigned or not. The assigned column is probably meant to hold a Boolean, so I compare against True. That matches the value's real type, rather than forcing the value back to a number to suit the old test. The query behind id_empleado still needs a look, to confirm asignado comes back as a Boolean and not as 0/1. The comment above the check should say True, not 1.

A test should fix both things together for a single employee. Before assigning, it should expect a LightGray background with ColAsignado holding False. After clicking ColAsignado and selecting the row again, it should expect a White background with ColAsignado holding True. This catches both shading drift and a cell holding an integer instead of a Boolean.